Reading a fade's opacity is handled in two places. The status-line code has a private helper that returns it as a two-decimal string, and the test host keeps its own copy that returns a float. The two can drift apart. There should be one public way to read a fade's raw alpha that tests can call directly, and the status line's printed format should stay the same.

Right now the status-line builder in host_program has a private alpha(staff_fade) helper. It reaches the fade's FadeTarget CanvasGroup and returns the alpha already formatted with ToString("0.00"). It is used for the menu's fadeBlack ("fade …") and the game's gameFade ("pause …"). The test host class has a near-identical public alpha that returns the raw float, and the test classes test_jobs and test_rules call it through host.alpha. Only the access, return type and formatting differ, which is a classic way for duplicates to diverge.

I'll make host_program.alpha public and have it return the float. The two status-line call sites then apply ToString("0.00") themselves, so the printed text stays identical. Then I delete the copy in the test host and point every host.alpha call in the tests at host_program.alpha. I'm keeping the float version rather than the string one because tests compare with Assert.Equal against 1f and 0f and use Assert.InRange for mid-fade values, and those need numbers. Keeping the formatting inside the helper would force tests to parse strings. The existing fade assertions already pin the values down. What I should still check is that the scene-0 and game status strings still show two decimals, since output comparisons elsewhere may depend on that exact text.